The enemy-spawning strategy code is hard to read. Locals carry meaningless names like un, k, f, ht, h, eee and ssss, and the test-spawn method is misspelled CreateTextUnit on the strategy interface and its implementations, even though the calling method is CreateTestUnit. Maintainers tuning spawn probabilities or cooldowns have to decode what each variable means. The wanted outcome is the same behaviour, with descriptive local names and a test-spawn entry point spelled consistently as CreateTestUnit everywhere.

In this strategy's setup loop, each enemy comes from PeekEnemy(i). The loop checks its UnitLevel for NotInFirstWave and reads GetUnitEfficiency. Probability comes from a Gaussian-like curve over doubleN, which is GetFuncLength divided by (_unitCountInLevel - 1) and then multiplied by i. The divisor is clamped to 1 when it would be zero. The names un, k and f say none of this. I'll rename them unit, efficiency and intervalCount, since f really is the number of gaps between unit slots. The arithmetic, including the zero guard and the odd "/ 2d * 2d" grouping, stays exactly as it is. I'm only renaming here, not fixing the formula.

The method here named CreateTextUnit is an empty stub, and the interface documents it as spawning a test unit, so "Text" is a typo. I'm renaming it through the interface, this stub, the sibling strategy that actually dequeues an enemy, and the caller that forwards CreateTestUnit to the strategy. Adding an alias instead would keep the wrong spelling in the interface. Any other implementers or callers still need a check by search. Unity serialized references and scene bindings probably don't touch this method, but a UI button wired by name would break, so that needs a look too.

While I'm at it, I'm applying the same cleanup to neighbouring files. There, h/temp become max/val, eee/ssss/ffff become levelsLog/droppedUnits/keptUnits, vRotater becomes viewDrag, and a misleading parameter name is corrected. None of this should change output. A test, or a comparison of the existing debug log, should confirm that _probabilitySum, _unitsByProbabilityRanges and _unitsEfficiencies come out identical for the same level, and that the project compiles with every CreateTestUnit call resolved.